Tasks shared with me by another user go wrong in the main window when task answers or events arrive. A delete event removes the task's row and then puts it straight back, so deleted tasks stay listed. A newly received shared task also fails to show in the other-tasks list, because its rows are not grouped by date as the memo tabs expect. Member ids also need to be stored in the form the task form and memo list menu expect.

When a task answer or event arrives, the loop over TaskInfo first removes any existing rows in taskTable with the same TaskId and then always builds a fresh row from taskInfo and adds it. That is right for a post or update. For a delete it undoes itself: the old row goes away and a new one built from taskInfo comes back. The fix is to skip building the row when ev.Verb is "delete", so the removal is the only effect. I do this with a continue after the removal, not a separate branch, because removal is the step both cases share.

The new row also never sets GroupDate. The memo tabs group rows by that column, so a received task probably lands in no group and the other-tasks nav bar stays empty. I derive it from UpdateDateTime. If the date is today, I use the text_today resource string. Otherwise I format the date with the date_yyyy_mm_dd resource pattern in the culture from strMultiLanguage, which probably matches how rows loaded elsewhere are labelled. Convert.ToDateTime will throw on an empty or bad UpdateDateTime, so that still needs a look against what the server sends.

Member_UserId is joined with commas. FrmTask and the memo list menu split it on char 2, so I join with "\u0002" instead. Name and organizer ids stay comma-joined. Tests should check two things: a posted shared task from another user produces exactly one group in navBarControlTaskOther, and a delete event leaves no MA_TASK row with that TaskId.